Pack objects in an update manifest carry only a hash and a byte count. The launcher has no way to learn whether an object inside a pack is stored compressed. Publishers want to ship compressed pack objects to cut download size, so the manifest needs to say how each object is encoded.

Today UpdatePackObject holds just sha256 and bytes, and UpdatePack lists these under objects. Its siblings, such as UpdateFile and UpdateManifest, are plain property bags that JavaScriptSerializer fills by name. The simplest fit is one more string property, compression, on UpdatePackObject. Anything that unpacks these objects then reads it. I prefer a per-object field over a pack-wide flag on UpdatePack, because a pack can mix objects that compress well with ones that don't. A missing property deserializes as null, so older manifests without it should still be read as uncompressed.

The unpacking code probably needs a look. It has to branch on this value, and it has to decide whether sha256 and bytes describe the stored bytes or the decompressed result. It should refuse any compression name it doesn't recognise rather than guess. Tests should check that a compressed object round-trips to the expected hash and that an absent field leaves today's behaviour unchanged. The new test file's use of System.IO.Compression suggests gzip or deflate is the likely first format.